The save-dialog control wrapper is hard to read. The dialog is held in a variable called `cont`. The filter branch uses a separate `run2` for no clear reason. The designer-parsing code in `ShortAdd` stores values in names like `obj`, `nameUser`, `length`, `posBegin`, `obj2` and `name2`, which say nothing about what they hold. The stack and array-list wrappers are getting the same cleanup. This wrapper should use names that describe what each value is, so all three read consistently. Script-visible behaviour must not change.

Today `Property` looks up the wrapped `SaveFileDialog` in `CRunner.htControls` and casts it into a local called `cont`. It then handles three properties. "filename" and "filter" either evaluate the next expression with `CRunner.RunCode` and assign it, or return the current value. "show" opens the dialog modally and returns the `DialogResult` as integer text formatted with `CRunner.cul`. The filename branch uses `run` and the filter branch uses `run2`. Only one branch runs per call, so the second variable adds nothing. `ShortAdd` calls `CBuildDesigner.SaveDialogGetProperties` with out-parameters named `obj`, `nameUser`, `length`, `posBegin` and `filter`. It builds an `EnhancedControls.CEnhancedSaveDialog` in `obj2`, lowercases the name into `name2`, sets the filter, and registers the bare control.

The trouble is purely naming. `cont` becomes `dialog`, and the filter branch reuses `run`. In `ShortAdd`, the out-variables become `formName`, `controlName`, `left`, `top` and `filter`. This matches the vocabulary I'm giving the stack and array-list wrappers, where the parser's outputs are read as form name, control name and geometry. I'm inferring from those siblings that the third and fourth outputs of `SaveDialogGetProperties` are positional. I should check its signature so the new names are accurate and not just shuffled labels. The argument order stays exactly as it is. Only the local names change, so even if my reading of those two slots is off, nothing behaves differently.

I considered removing the locals that are never used rather than renaming them. Out-parameters still need somewhere to go, though, and discards would hide what the parser produces. Named locals also keep this file in step with the others. Naming the lowercased key `name` is fine inside `ShortAdd`, whose parameter is `s`. In `Property`, `name` is already the parameter, so `dialog` is the only new name there, and it conflicts with nothing.

Other things must stay as they are. Keys are still lowercased with `CRunner.cul`. `htControls.Add` still throws on a duplicate name. The stored object is still `dialog.control`, not the wrapper, because `Property` casts what it finds to `SaveFileDialog`. The existing comments stay accurate. A regression test should check four things:
- After `ShortAdd`, the dialog is registered under the lowercased name with the parsed filter.
- Assigning and reading "filename" and "filter" round-trips.
- The `place` returned after an assignment is the one from evaluation.
- Adding a duplicate name still fails.